The ECM action helper still refers to the read-only and checked-out statuses by mixed-case names that no longer match the status enum's READONLY and CHECKEDOUT members. It should use the current names so the form helpers build again and their checkout rules can be tested.

Today getActionResponse switches on the status it receives by reference. ReadOnly gives visible, view-only buttons. CheckedOut grants every right, including cancel checkout, when no checkout work item is recorded or it equals the current one. Otherwise it rewrites the caller's status to ReadOnly and falls back to view-only. The status enum spells these members READONLY and CHECKEDOUT, as the new tests use them, so the old references no longer resolve. The fix is to follow those names rather than add mixed-case aliases to the enum. Aliases would leave two spellings for one status.

The behaviour must not change. The reassignment inside the checked-out branch also has to use READONLY, because the caller sees it through the ref parameter. Released, Available and Busy keep their spelling. Other callers across the project that use the old names still need a look. Tests should check that ownership holds for a null or matching work item but not for a different one. They should check that the status becomes READONLY for non-owners and that checkout is never allowed. An unknown status such as LOCAL should throw "Not a Valid ECM Status".